A private good that I create and save never appears in my own goods list or search, so I can't find it again to view or edit it. The goods-list request should let the server recognise the signed-in account, so owners see their own private goods while anyone else still gets nothing for them.

GetGoodsItems posts to Api/GetGoodsItems with false as the third argument to helper.Post. That flag is probably what decides whether the signed-in account's token goes with the request. The server only lists private goods to their owner, so a request without a token looks anonymous and the owner's private items drop out of the list. The parameter packing, including the "secondevel" key, is fine and stays as it is. I could add a separate owner-only listing call, but the server already filters by whoever is asking. Sending the token on this one call is the smallest fix and keeps every caller on the same path. I'll flip the flag to true and note in the summary why the token is sent.

Two things still need a look. First, what helper.Post does with true when nobody is signed in, because public browsing must keep working without an account. Second, whether other screens that call GetGoodsItems expect the anonymous result. A test should save a private good through the editor and check that its name shows in MyGoodView. It should also send a raw, token-less post to Api/GetGoodsItems for the same keyword and check that the Count is 0.